When the SuiteCRM server answers a paged list request with an error other than 401, the import stops quietly. It is treated as if it had simply reached the end of the data, so a partial import looks successful. In that case the import should be reported as failed.

Right now the request helper retries only on 401. For any other status it sets success to false and returns null. The paging loop checks aListResponse for null, and in the else branch it only sets finished. So a 500 halfway through the pages, or sign-ins that keep failing, cuts the data short, and Failed stays false. The comments on both sides even say this: null is taken as end of data.

I keep the null return as the signal and don't add a new exception path. When the response is null, the paging loop also sets Failed = true, and I reword both comments to match. That covers failed sign-ins too. Separately, in the non-success branch the helper never closes the HttpWebResponse. I close it so error responses don't hold connections open. I still need to check that the same response object isn't returned to the caller on that path, so the close doesn't hurt a live response. For the test, a fake server gives a valid token but answers 500 on the list call, and reading must end with Failed true.